Three problems turn up when the turnout report is used under Mono or outside an English locale.

First, moving a turnout up or down in the list leaves only its first column visible, and the report no longer follows the new order. Second, distances that sit exactly on a rounding midpoint, such as 1.005 at two decimals, can come out rounded down with normal rounding, unlike the drawing's own display. Third, a user whose culture writes decimals with a comma needs the tolerance to still be read as 0.25.

Moving rows should keep every cell and its data, distances should round as the drawing settings say, and the report should not depend on the user's culture.

Today `ButtonMoveTurnoutUp_Click` and its move-down twin move a row by cloning it. They insert the clone at the new position and then remove the selected original. The code comment says this copies the critical points list. Under Mono the clone keeps only the first cell's text and drops the subitems' `Tag` values. The report reads those tags to find each turnout's model and alignments, so a moved row shows a single column and the report loses track of what it points at.

The fix is to move the row object itself. I take `SelectedItems(0)`, call `item.Remove()`, insert that same instance at the new index and reselect it. The cells and tags then travel with it and nothing depends on how `Clone` behaves. Removing first shifts the indices, so I have to recompute the insert positions. Moving up still inserts at `itemNum - 1`. Moving down used to insert the clone at `itemNum + 2` because the original was still in the list. Once the original is out, the right index is `itemNum + 1`. The bounds checks (`itemNum >= 1` and `itemNum + 2 <= Items.Count`) stay as they are, and the two comments that describe the old clone steps go. The critical points list probably only needs its texts, so I leave its move buttons alone. It still needs a look whether it relies on `Tag`s anywhere.

The second problem is in `ReportFormat.FormatDistance`. The truncate branch already scales `|value|` by `10^precision`, rounds that to 6 places to clear binary noise, floors, and restores the sign. The normal branch calls `Math.Round(value, precision, MidpointRounding.AwayFromZero)` directly. 1.005 is stored a hair below its midpoint, so it becomes 1.00. I change the normal branch to follow the same pattern: scale the absolute value, round to 6 places, round away from zero, divide, and multiply by `Math.Sign(value)`. That gives 1.01 and -1.01 symmetrically. I also extend the summary so it says every mode does the 6-place pre-rounding.

On culture, the invariant `ToString` in `FormatDistance` is already safe. I still need to check where the tolerance text is parsed. If it goes through a culture-sensitive conversion, a de-DE user would read "0.25" wrongly, and that parse should use the invariant culture. Other number formatting on the report path deserves the same check.

For tests, R3 gets an extra step. After the existing point moves, I select the second turnout and move it up. Then I assert the full pipe-joined rows, with TO-02 and all six of its cells first. I also create a report and pull the `UK Rail:` model names out of the HTML in order, expecting UIC60-500-1:12 before UIC60-300-1:9. That proves the tags moved with the rows.

R4 runs its `Report` call under a de-DE thread culture and restores the original culture in a `Finally`. That way a failure cannot leak the culture into other tests. The existing assertions on the written report then pin down that tolerance handling is culture-independent.

A new fact pins `FormatDistance` directly with these cases:
- 1.005 and -1.005 under normal rounding give 1.01 and -1.01.
- 1.001 rounding up gives 1.01.
- -1.009 truncated gives -1.00.
- 0.5 with the always sign gives +0.50.
- -0.5 with no sign gives 0.50.